Edit > Undo Changes to Current Row does not reliably give an edited row back its own values. After editing a cell and choosing Undo, the row can come back with values that were not its own before the edit, or the grid can lose a row. This shows up on the first row of a freshly opened format as well as on rows further down. Undo should restore exactly the values the row had before the edit, and the row count should stay the same.

In DataGridView1_RowEnter, saveRowData only runs when e.RowIndex differs from DataGridView1.CurrentRow.Index. That condition asks whether the grid's current row has moved yet, not whether _savedRowData already holds this row's values. When RowEnter fires and CurrentRow already reports the row being entered, which can probably happen for the first row after a load, nothing is saved. _savedRowData then keeps whatever it held before, which may be cleared or left over from another row, and Undo writes that back. The fix is to remember which row the snapshot came from. saveRowData records rowIdx alongside the values, and RowEnter compares against that recorded index instead of CurrentRow. This keys the decision on the snapshot itself, so the timing of when CurrentRow changes no longer matters.

A related problem is that loading a format clears the rows and the first seven entries of _savedRowData but leaves _UserAddedRowIndex alone. A stale index from the previous grid could make Undo treat an ordinary row as a user-added one. I reset it to -1 on load as well.

A test should open a format, edit a cell on row 4 and then on row 1, and choose Undo after each edit. It should check that the row count is unchanged and that every cell matches what it held before the edit.